The terminal connection schema has no column for the connection path a connection belongs to. Because of this, 018 ConnectionGroup cannot repoint terminal connections when it merges paths. The schema needs to describe that path reference so those merge operations can read and update it.

Right now the terminal connection schema's Fields enum stops at Building_GUID. Its DbFields list registers the cable, position and building columns, but it has nothing for the connection path. The 018 ConnectionGroup code merges paths and then has to repoint every terminal connection from the old path to the new one. It has no schema field to name for that, so it has to be declared here. I'm adding a PathGUID member to the enum and a matching DBField. It is a Guid, with a blank default and not required, following the Building_GUID entry.

I'm leaving out a relationship argument. The code suggests linking it the way Building.GUIDRelationship is linked, but I'm not sure a ConnectionPath relationship constant exists, so that still needs a look. Being optional matters because existing rows have no path. A test should insert a terminal connection and check that a path merge moves its PathGUID to the surviving path. It should also confirm that rows with a blank PathGUID stay untouched. Any test table creation or migration must include the new column.